The interop code around the Trapeze exemption codes and DIB append structures is noisy in ways that make it harder to read and review than it needs to be. It uses fully qualified Marshal calls even where the short name already resolves. It writes null pointers as casts of zero instead of the named empty value. It declares locals well before they are first assigned. It also carries dead stores that clear a local pointer in a finally block just before the method returns. The cleanup is wanted with no change at all to behaviour or memory handling, so later interop work is easier to audit.

The file wraps native Trapeze structures. FromPointer copies an unmanaged TrapezeExemptionCodes into a managed struct and then calls Accept on hCodeDescriptionPairs so that it owns the memory. CopyPointerToHandle allocates a WinHandle, returns early when nothing has to be copied, and otherwise locks the handle and copies inside a try block. The constructor builds a double-null-terminated multi-string. The read path walks that multi-string using encoded byte counts. None of this logic is wrong. The trouble is the style around it, which makes the unmanaged parts harder to check than they should be.

Elsewhere in the file, Marshal.PtrToStringAnsi is already called by its short name, so the System.Runtime.InteropServices qualifier on PtrToStructure and SizeOf is redundant. I will shorten both. The casts (System.IntPtr)0 and System.IntPtr.Zero give the same value, and Zero reads as intent, so I will use it for hParentWindow in both the object initializer and the constructor. In FromPointer, `result` and in CopyPointerToHandle, `pDest` are declared bare and assigned later. I will declare each at its first assignment. pDest is only used after the early return and inside the try, so moving its declaration down changes nothing. `libCallDepth = libCallDepth + 1` becomes an increment. It is still a by-value parameter, so callers see no difference, and the WinHandle still receives the incremented depth. The extra parentheses around ToInt64() in the pointer arithmetic come out. The sums stay the same: the encoded byte count of the code or description plus one for the terminator.

The one change with a semantic flavour is dropping `pPairs = (System.IntPtr)0` in the finally block after hCodeDescriptionPairs.Unlock(). The comment above it said the pointer was cleared because it stops being valid once unlocked. But pPairs is a local, and nothing reads it after the finally block, so the store is dead. I could keep it as defensive documentation, but it suggests a protection it does not give. The unlock is what matters, and that stays. I will remove the stale comment together with the assignment. The same dead clearing of pXmlChars after hXmlChars.Unlock() in the annotations code goes away for the same reason. That file also drops the System.Runtime.InteropServices qualifier on its DllImport attributes and the System qualifier on IntPtr, which probably relies on using directives it already has. I should confirm they are present before building.

Edge cases are mostly about not disturbing ordering. In FromPointer, Accept must still run after the copy. In CopyPointerToHandle, the zero-size early return must still come before Lock, so an unlocked null handle is never locked. In the DIB constructor, size is still set from Marshal.SizeOf(this) before flags and dib. As the comment notes, SizeOf depends only on layout, so that order is harmless either way.

Since behaviour should be identical, the tests I would lean on are round trips. Build exemption codes from code and description lists, then read them back, and include non-ASCII characters so that multi-byte encoding still advances pointers correctly. Check that a zero-size copy returns a handle without touching the source pointer. Check that hParentWindow starts as IntPtr.Zero. Check that the DIB structure's size field equals Marshal.SizeOf of the structure.